When the filer's identity and address are gathered for an electronic statement, the Manitoba and Quebec branches check the province through `base.ProvSymbol`. They should check the province of the processor actually running, so the right province-specific handling applies and a T1135 statement carries the correct filer details.

Two checks in this code read the province through `base.ProvSymbol`. One is the Manitoba check, which reads `KEY.I12` from userInfo. The other is the Quebec check, which builds the street text from StreetName and the PO box. Writing `base.` binds the lookup to the parent class's member. It skips any override or new declaration in this class or in a concrete processor such as OntarioTaxProcessor. So the province test probably sees a value other than the one the running processor reports, and the MB or QC branch can fire wrongly or not at all. I'll drop the qualifier and use plain `ProvSymbol` in both places. Nothing else in the logic changes.

Neighbouring work also affects this path. The alias lookup now maps UserInfo names such as ProvTerr, and the serializer now strips the byte order mark from the XML string. A test should build a processor, fill UserInfo, generate the T1135 XML, and check the name, SIN, municipality and postal code. Cases for an MB or QC processor would pin the branch choice directly.